When one translation file in the LorviRia-translation folder holds malformed JSON, loading stops at that file, so every file after it never loads. A broken file should be reported as a loading error and skipped, while all the other translation files still load and work.

Right now the loader goes through each translation file and calls JsonMapper.ToObject on its text. A file with bad JSON throws at that call, and the exception ends the loop, so every later file never reaches the translation dictionary. One bad file should not silently take the others down. I want to catch JsonException around just the parse, log "LorviRia: Loading FAILED file: " followed by the path through Debug.LogError, and continue to the next file. I am keeping the catch narrow on purpose. Wrapping the whole loop body, or catching every exception, would also hide unrelated failures such as a failed file read.

The test writes a truncated Broken.json and a valid German.json into the translation folder, then reloads. It checks that the error line with the full path of the broken file is logged, and that after loading German, "$piece_railtrack_bal" localizes to "Schiene". Cleanup deletes both files and clears BrivovelTranslator.translations so other tests are not affected.